On the local SQLite database, date values written into SQL always carry a time part, even when the time is midnight. A query comparing them to a plain day such as '2020-01-31' then matches and orders differently than on SQL Server. Date-only values should behave the same on both databases.

In its else branch, the literal builder turns a DateTime into "'yyyy-MM-dd HH:mm:ss'". SQL Server parses that into a datetime, so a midnight value equals the day literal '2020-01-31'. SQLite keeps dates as text and compares strings. There, '2020-01-31 00:00:00' is not equal to '2020-01-31' and sorts after it, so equality filters on a day miss the row. Range bounds written as bare days also shift.

I am narrowing the fix to the case that matters. When global_Set.isAccessDatabase is set, str_单机数据库类型 is "SQLite" and vTemp.TimeOfDay is zero, the value is written as "yyyy-MM-dd". Values with a real time part keep the full format, and SQL Server output stays exactly as it is. Rewriting the comparisons in every query instead would mean touching far more code. It probably still needs a look whether stored values and other writers follow the same convention.

A test should pin down three things on SQLite: a midnight date comes out as the bare day, a date with a time keeps the full format, and SQL Server is unchanged.